The plugin class is hard to read because of noise that has nothing to do with behaviour. Reflection fields and methods are spelled out with full namespaces, one method parameter carries a full namespace, and a local variable hides a static field of the same name, so the static has to be assigned through the class name. There are also needless array copies and a few roundabout expressions. I want the file tidied so it reads consistently and intent is easier to follow. Nothing about how the mod behaves in game, or what it logs, should change.

Today the class declares its reflection handles as System.Reflection.FieldInfo and System.Reflection.MethodInfo throughout: the Character and Attack field handles, the Projectile owner, the terrain paint fields, the TerrainComp Save method, the Pov helper's members, and the Elemental Effects bridge methods. The ice lifetime prefix takes a UnityEngine.Component. Elsewhere the file already uses short names like Type, Vector3, Heightmap and AccessTools, so the long forms are just inconsistent. I will shorten them to FieldInfo, MethodInfo and Component. That only compiles if the file imports System.Reflection and UnityEngine. UnityEngine is almost certainly imported already, given the bare Vector3 and Heightmap. I still need to check the using block for System.Reflection and add it there if it is missing. I also have to make sure neither short name clashes with another imported namespace.

The most misleading spot is in the Elemental Effects hookup. There, a local var mCanFreeze shadows the static Plugin.mCanFreeze, and the code later copies it across with Plugin.mCanFreeze = mCanFreeze. Plugin.mFreeze is also written with the class prefix, even though nothing shadows it. I will assign the static field directly and drop the copy and the prefixes. The Harmony patch on CanFreeze then reads the same field it always got. The ordering matters slightly: the field is now set before the null check rather than after the patch. Since the old code assigned it unconditionally anyway, the end state is identical, including null when the method is not found.

In the projectile-linking routine, the loop over frostNames.Values copies into an array first. The loop body only calls GetComponent and AddComponent on each prefab and never touches the dictionary, so iterating the values directly is fine. I should still confirm that nothing reachable from AddComponent, such as an Awake on the shard type, writes back into frostNames. If something does, the copy has to stay. The two string.Join calls on Take(30) also carry ToArray. The IEnumerable<string> overload should produce the same text, as long as the project's target framework provides that overload. It probably does, but I will confirm against the build settings.

The remaining edits are small. In the frost-on-lava handler, the lava bool is used only once, so I can fold LavaHere(hitPoint) straight into the condition. The cooling routine's coolNote = coolNote + ... becomes a compound assignment. Neither changes evaluation order or results, because LavaHere is still called exactly once per hit.

I am deliberately keeping this at the level of names and redundant copies. I considered caching the reflection handles differently or restructuring the Pov helper. That would turn a readability pass into a behaviour change that needs real testing in game, and this task does not call for it. The static field declarations stay where they are. Only their spelled type changes.

For verification, the main thing is that the project builds with no new ambiguity errors or warnings. After that, I will load it with Elemental Effects present and check three things. The "Elemental Effects linked" log line should list the same frost and fire projectile names as before, each truncated after 30, with the trailing ellipsis on the frost list only. The CanFreeze postfix should still fire, and the Freeze call through mFreeze should still work. Frost shots on Ashlands lava should still cool it or log the "not lava there" note. I will also start a run without Elemental Effects installed, to confirm that the null paths still skip cleanly.